In two date-formatting routines, the local variable holding the DateTimeFormatInfo is named campaignCultureInfo. That name is misleading: the object is not tied to a campaign, and it is not a CultureInfo but the date/time format taken from one. It should be renamed to say what it really is, so readers do not misread the code. Behaviour must stay exactly the same.

Both places follow the same steps. They build a CultureInfo from the culture string with user overrides off, take its DateTimeFormat, set ShortDatePattern to the date mask, and format the DateTime with the "d" specifier. In the first routine the mask is applied only when dateMask is not empty, and the year is checked against G.MinHcYear and an upper limit. In the second routine an empty mask falls back to G.DefaultDateMask. The variable is still called campaignCultureInfo. That hints at a campaign-specific CultureInfo, but what it holds is a DateTimeFormatInfo built from whatever culture was passed in. Since the format object is mutable and its pattern gets overwritten, the wrong name makes it harder to see what is being changed.

I'll rename it to dateFormatInfo in both places and leave every expression as it is. I'm not extracting a shared helper, even though the two blocks look alike, because their mask and validation rules differ. Merging them would be a behaviour change and doesn't belong in a rename. The variable is local, so nothing else has to change. Existing tests for both routines should pass unchanged: date output under a given culture and mask, the default mask in the second routine, and the year-range exceptions in the first.